The public method on TypesDiscoverer that maps plugin descriptions to assembly paths and type names is named GetAssemblyPatnTypeCollection, with "Patn" where "Path" was meant. The misspelling makes the API harder to find and read. It should be correctly spelled everywhere it is declared and called.

TypesDiscoverer, a MarshalByRefObject, exposes GetAssemblyPatnTypeCollection(string pluginDir). It returns a dictionary keyed by add-in description, holding a tuple of two strings. The plugin storage code calls it through a proxy created in a separate plugin AppDomain, and this test calls it directly on a temporary folder that holds a copy of WiktionaryParser.dll. The name has a typo, "Patn" for "Path". Nothing about the behaviour is wrong. I will rename it to GetAssemblyPathTypeCollection and leave the signature and body alone.

I am not adding an old-name alias. That would keep the typo alive, and the method is probably only used inside this solution. Every call site has to change in step, or the build breaks. That means the declaration, the call in the plugin storage that runs through the unwrapped proxy, and the call in this test. I still need to search for any other callers, including reflection or string-based lookups. The existing test already covers the behaviour: it checks that plugins["Wiktionary"].Item1 equals "WiktionaryParser.WiktionaryWordParser". It only needs to compile against the new name and keep passing.